The 915M "AR" reader's main page is still the `ucPeldevia` control, and its custom-settings tab is pulled from a separate `Valsanex.Peldevia` namespace. It should become a proper "mode R" main page for that reader. It should sit in the same namespace as its sibling ucR* settings controls, and its tabs should be backed by Valsanex controls that talk to the reader through the SOLRINIX reader and initializer layers.

Today the main control is `ucPeldevia`. It imports `Valsanex.Peldevia` only so that `ucRCustomSettings1` can be created as `Peldevia.ucRCustomSettings`. Its neighbours `ucRBaseSettings` and `ucRSeniorSettings` are created without a qualifier. The new base settings, tag information and reply-view controls are all declared directly in `Valsanex` and use `SOLRINIX.Device.Reader` and `SOLRINIX.Initializer`, so the page that hosts them should use those namespaces too. I am renaming the class and its constructor to `ucRMainPage` and fixing the summary and cref to describe the 915M "AR" mode R page. I am dropping the `Peldevia` using and instantiating `ucRCustomSettings` unqualified. I am adding usings for `SOLRINIX.Device.Reader` and `SOLRINIX.Initializer`.

Keeping a `Peldevia` sub-namespace alias was an option, but it would leave this one tab as the odd one out. That only works if `ucRCustomSettings` now lives in `Valsanex`, which I still need to check. Any code that constructs `ucPeldevia`, or any designer or resource file keyed to that name, has to follow the rename, probably the main form that picks the page by reader mode. A test should check that the renamed page builds its tabs, including custom settings, and that the whole solution compiles with no leftover references to `Peldevia`.